The POI, contacts and groups editors find the database connection string and the server owner name by bare name. Now that the project is gaining more code, such as user registration and a test suite against a seeded MySQL database, those names need to point clearly at the server settings, so every form reaches the same database.

PoiEditor_Load builds its shared connMySQL from a bare `conn`. The picture change request puts a bare `owner` into two texts: the mail popup subject and the text copied to the clipboard when mailing fails. Both names resolve only through VB's promotion of module members. That holds while exactly one module exposes those names. Once another module or imported namespace offers a `conn` or `owner`, the bare name either fails to compile as ambiguous or, worse, quietly binds to the wrong member. The new Register form and the test helpers already write modServerMySQL.conn. I probably want every form to use the same fully qualified spelling so nothing depends on lookup order.

Renaming the module members would mean touching every caller and would change the surface the tests use, so qualifying with modServerMySQL is the smaller fix. In this file I must catch both `owner` uses, not just the mail one. ContactsEditor_Load and GroupsEditor_Load need the same treatment, and the remaining forms still need a look for stray bare uses. A test should open the POI editor against the seeded database and load POIs. It should also check that the picture request text carries modServerMySQL.owner.